When the browser reloads the web client while the cookie session is still signed in, the client does not know who the user is. It shows the login form again and asks for credentials that the server already holds. A reloaded client should take the user of its live session, with that user's name and roles, and go straight to the signed-in layout. The user menu should show the name, and the login form should not appear.

The partial `LoginController` today serves two calls around sign-in. One returns the system settings the login form is built from: language, title and the Windows-login flag, read from `AppSettings`. The other handles logout. Nothing lets an already-authenticated client ask who it is. A fresh client with a valid cookie therefore has no user in its share store and falls back to the login view. I want an authorized GET at `/api/v1/Me`. It takes the current user's id from `Auth.GetCurrentUser(HttpContext)` and returns that user shaped as the share store keeps it: an `AccountResp` with id, name and an F# list of `Role`.

I load the user from `toolDbContext.AppUsers` with `AsNoTracking`, including `AppUserRoleLinks` and then `UserRole`, so the role names come from the same query. If the id no longer matches a row, for example because the user was deleted while the cookie lived on, I return `NotFound` and do not throw. The client's login view will call this endpoint in a first-after-render task. On success it runs the existing user-loading path with the returned name. On failure it stays on the form, so the anonymous case keeps working. The roles are built with `ListModule.OfSeq` because the shared type is F#.

A test should sign in, fetch `/api/v1/Me`, and check that the name is "admin" and that the roles are not empty. It should then render the client root with that session's HttpClient and assert that the dashboard layout appears and that the user menu shows "admin".